When a chat row for a donation request is reused for a different request, it can show the wrong "my count". If the new request is for a card I don't own, the row keeps the count of the card it showed before instead of showing 0. Also, a user whose tier matches the default never gets their donation limits loaded. A request message with no card data can also make the row fail. Each row should reflect only the card and tier of the current message.

In SetData, RequestDonation walks the owned-card enumerator and takes the first card whose tableNo matches the requested card, assigning it to _myCardData. Nothing clears that field beforehand, so when the row is recycled and the new request names a card I don't hold, _myCardData still points at the previous card and the count label shows that quantity. There is another problem. When donateCardData is null the code only logs an error, then the loop dereferences donateCardData.tableNo anyway.

The fix is to reset _myCardData to null before the search and to guard the loop with a null check on donateCardData, so a missing card simply yields no match. The tier lookup has a similar issue. It only reloads when userData.tier differs from _tableTier. _tableTier starts at the enum default, so a user at that tier never fills _rarityDonationTableDictionary or _dailyDonationLimit. Adding "or the dictionary is still null" makes the first SetData always load, and later calls still reload only on a tier change. I considered resetting _tableTier to an invalid sentinel instead, but keying on the dictionary itself is clearer and doesn't depend on which enum values exist. The comments on _dailyDonationLimit and the lookups need updating to match.

A test should build a row, call SetData with a card I own and check that the count label starts with that quantity. It should then call SetData again on the same row with a tableNo I don't hold and check that the count reads 0. Whatever later code reads _myCardData probably needs a look to confirm it handles null.